When a time region has a recurrence that ends before the interval being checked, checking whether an appointment or interval can be edited shortens the caller's interval, so its End ends up at the end of the recurrence. The capping should apply only to that region's occurrences, and the caller's interval should stay as it was.

When the occurrences of a recurring region are computed, the code checks that the interval overlaps the sequence interval from CalcSequenceInterval. It then sets interval.End to the smaller of its own end and the sequence end, so that occurrences are not generated past the end of the sequence. Because TimeInterval is a reference object, this write changes the interval the caller passed in. A CanEdit check that spans several regions then sees a shorter interval for the regions checked afterwards. A later region, such as one on Thursday, can fall outside it and be missed. The caller's object is also left changed.

The fix I choose is to build a new TimeInterval for the capped range and leave the argument alone. That keeps the occurrence cap exactly as it is. Cloning at each call site would be the other route, and it is easy to forget. A test should use a daily region that ends on Wednesday together with a Thursday region. It should assert that CanEdit returns false for both the appointment and the raw interval, and that checkedInterval.End is unchanged afterwards.